Spectrum frames from this measurement fail when the span or center frequency has been set as a whole-number int, which one bridge variant of packet type 0 does. Span and start should come out right whether those parameters arrive as int or double.

Right now the spectrum packet handler reads span and center frequency by unboxing MeasurementData entries with a (double) cast. The comment says this works only because the constructor seeds those entries as doubles. Once a caller sets the span as an int, such as 20000000, the unbox throws and no frame is produced. Switching the seed type would not help, because the value that arrives after seeding is what breaks. I'm reading both values through Utils.getDouble so the boxed type no longer matters. Start is still computed as center minus half the span, and the comment now says either type is accepted.

The same unboxing appears in TestMeas, the 3G carrier frame and the CDMA carrier frame, so those get the same fix, and their seeding comments are updated to match. The 3G carrier-tracking read is still unboxed as an int, and its comment still says it throws if that parameter was set as another type. Tests should set the span as an int in the spectrum test, and span and center as ints in the per-type frame checks, and confirm that the expected frames still come out.